Hiring an employee with a premium-currency price is supposed to show a confirmation popup before the purchase goes through. The employee purchase flow still checks for the old `Currency.Title` value and does not match the renamed premium currency. It should confirm for premium prices and let other currencies proceed directly.

In `OnValidatePriceSuccess`, the employee purchase handler shows a confirmation popup only when `_selectedPrice.Currency` equals `Currency.Title`. For any other currency it goes straight on. The popup text uses `purchase_employee_title` and `purchase_employee_content`, with the employee's localized name and the duration in days, computed as `Mathf.RoundToInt(DurationSeconds / 60f / 60f / 24f)`. The currency enum is being changed so that the paid currency is `Premium`, and this branch has to follow that change. I'm swapping the comparison to `Currency.Premium` and updating the doc comment. The popup arguments and the quality-based apprentice/journeyman choice are not touched.

The other changed files probably rename or drop `Currency.Title`. Other code that compares against it, such as other purchase modules, price data parsing, and serialized values, still needs a look so nothing keeps the old name. A test should pin down two things. A premium-priced employee triggers the popup. A price in another currency skips it, and the shown day count still rounds 129600 seconds to 2.